The settings object behind this form exposes its derived figures through names that say nothing about what they hold: a run of positional "first total" to "ninth total" getters and a generic "Calculate" for per-entry values. Anyone reading the form cannot tell which editor shows what without tracing each call. The settings members are being renamed across the project to describe the quantity each one returns, such as count, length, area or weight. This form has to follow those names so it still builds and every read-only editor keeps showing exactly the figure it shows today.

The refresh routine in this form recomputes every derived figure from the settings returned by SingletonHolder0935.GetSettings(this) and writes each into a read-only text editor. Nine editors take a plain getter, GetFirstTotal through GetNinthTotal, and nine more take Calculate, which gets an EntryCode cast from an int read out of EmbeddedPayload plus a flag that is true when a second int is nonzero. The offsets run from 20192 to 20260 in steps of four, paired as code and flag. The names say nothing about meaning, so the only way to learn what textEditTwelve displays is to open the settings type and read the body.

The settings type is getting descriptive member names elsewhere in the project: the nine totals become GetCount, GetLength, GetPerimeter, GetArea, GetWidth, GetHeight, GetDepth, GetVolume and GetWeight, and Calculate becomes GetParamValue. The related edit form is moving the same way, with Source and Target becoming Parent and Drawing, GetDisplayName becoming GetTitle, and the ExtraText properties becoming CustomTitle1 to CustomTitle3. Once the old names go away this routine no longer compiles, so it has to switch to the new ones.

I could leave the old names on the settings type as thin forwarders and not touch this form at all. I don't want that: two names for every figure is exactly the confusion the rename is meant to end, and callers would keep drifting back to the positional ones. A straight rename at each call site keeps one vocabulary.

The main risk is the mapping. Each editor has to receive the same quantity it gets today, so textEditSeventeen must now call whatever replaced GetFirstTotal, textEditEighteen whatever replaced GetSecondTotal, and so on down to textEditThirtySeven. I read the order as first to count, second to length, third to perimeter, fourth to area, fifth to width, sixth to height, seventh to depth, eighth to volume and ninth to weight. Before relying on that I still need to check the renamed members on the settings type and confirm each one keeps the body of the getter it replaces. Nothing else in the statements should move. The payload offsets, the EntryCode casts, the nonzero test that makes the flag, the (object) boxing into EditValue, and which editor gets which offset pair all stay as they are; GetParamValue takes the same two arguments that Calculate takes now. The following method, which shows or hides the height editor and shifts controls below it, is not part of this rename.

Beyond this form, every other caller of the old getters and of Calculate has to move at the same time, and a project-wide search for the old names should come back empty before the work counts as done. Any designer text or resources that mention the old names probably don't exist, but a quick search is cheap.

A test should build settings with distinct, known values for each of the nine quantities, run the refresh, and assert that each of the eighteen editors holds the same value it held before the rename. For the GetParamValue group, the test should also confirm that each editor still gets the value for the code and flag read from its own offset pair, so that a swapped argument or a shifted offset fails the test.